Several report outputs come out wrong. In PDF exports, rectangle frames never appear. Images sit in the wrong vertical place. A translucent image fades everything drawn after it. A solid shape border drawn after a dashed one stays dashed. An image's transparent colour is not masked when it is given as a named colour such as Color.White. On screen, transparent images are not stretched or centred properly in their rectangle. Currency custom formats such as "($#,##0.00)" give the wrong number of decimals. Each of these should render as it was designed, in PDF and on screen.

I start with the number formatting. When a custom format is given, the code walks the characters after the '.' and increments nNumberOfDecimals for each one until it hits a break condition. With "($#,##0.00)" the closing ')' gets counted, so the result has three decimals instead of two. The later loop that builds the numeric pattern also accepts only digits, '.' and ','. It therefore drops '#' and does not know what to do with parentheses. My fix is to count only digits and '#' as decimal places, to skip '(' and ')' when building the pattern, and to accept '#' as a digit placeholder. A test with "($#,##0.00)" on 1234.5 should give "$1,234.50".

Next is the on-screen transparent image path. It currently draws the bitmap unscaled into gMask at rcOriginal before transparency is applied, and in the stretched case it draws it unscaled a second time. Because the coordinates include rcOriginal.Left and Top, the mask graphics is probably sized to the rectangle, so anything offset from the origin lands outside it. In the non-stretched branch, DrawImageUnscaled into bmpScaled ignores the target size, so the image is never scaled to nWidth by nHeight. I will remove the first draw. The stretched branch will use DrawImage to rcOriginal's width and height at 0,0. The other branch will use DrawImage(bmp, rc) and centre the scaled bitmap relative to 0,0 rather than to rcOriginal's corner.

In the PDF image export, nTop is computed as the page height minus (top minus bmp.Height). The sign is wrong, and it mixes in the source bitmap's pixel height where the target rectangle is meant. PDF y runs upward, so the lower-left corner should be at page height minus (top + rcImage.Height), with both converted by PixelToPoint. The AddImage call already scales to rcImage's width and height, so only the offset changes. For the translucent variant, SetGState is applied straight to the direct content and never undone, which is why everything after it stays faded. I will wrap it in SaveState and RestoreState, restoring right after AddImage and only when bTranslucent is set, so that the calls stay balanced.

The mask builder compares clrPixel == clr. System.Drawing's Color equality also compares name and known-colour state. A pixel read back from a bitmap is never equal to Color.White even when its ARGB value is the same, so nothing gets masked. Comparing ToArgb() values fixes this without changing the behaviour for colours built from ARGB.

In the frame export, the rectangle path is built but never painted. When a border exists, the code resets the stroke colour without ever calling Stroke. I will call cb.Stroke() before ResetRgbColorStroke. When the style is none, I will call NewPath so that the pending path does not leak into the next paint operator. In the shape export, the dash and dot branches set a line dash but there is no solid branch. The dash state persists in the content stream, so a later solid border inherits it. I will add an explicit SetLineDash(0) for rmBorderStyleSolid.

The tests should pin the PDF content stream: an "re" followed by "S" for the frame, a "[] 0 d" after the last "[5 5] 5 d", and the image's cm operator carrying the computed y. They should also check that a mask built with Color.White yields 0 for the white pixel and 255 for the red one, and that a stretched image fills its rectangle with the transparent colour left out.